Comm streams give no single answer to "what should this port's status light show?" Callers must piece it together from the open/connected state change and error events, and receive and transmit activity arrive mixed in one event. The monitoring tabs and port controls, now moving onto comm streams, need the port's current state, its last error, and separate receive and transmit blinks.

Today the stream base raises StateChangeEvent with IsOpen and IsConnected, raises ErrorEvent with a message, and routes both OnRxActivity and OnTxActivity into the one ActivityEvent. Nothing records what state the port is in, so a status light has to keep its own copy and guess what an error means. Each stream subclass already goes through these base methods, so I will work out the state there, once, rather than in every subclass. A state change maps to PortClosed, Senders or Listening. An error maps to ErrorSending if IsOpen() is still true and to ErrorConnecting if it is not, because an error on a closed stream means the open failed. The current state starts as Idle, and the error message is cleared on every plain state change. Adding separate Rx and Tx events alongside ActivityEvent leaves existing subscribers working.

The test should fix both paths. First, a reading FileCommStream pointed into a directory that does not exist starts Idle. Open() returns false, and the stream ends in ErrorConnecting with a message starting "The directory does not exist". Second, a UdpCommStream with a send address opens, sends one byte and closes. Its distinct states should come out as Senders and then PortClosed, and it should raise exactly one transmit activity. The test compares distinct states because a stream may report the same state more than once.